Several local names in the main window code say something other than what they hold, and that makes the read loop and the node-checking helper hard to follow. The flag that records whether a parent has any non-branch child is named as if it tracks branches, which is the opposite of its meaning. The list of variable children gathered for reading has a name that says nothing. Some out parameters that carry error or status text have names that are unclear. I want these names to state what they mean, with no change in behaviour, so that later work on polling and saving is less error-prone.

In the polling code, every parent in localList is walked and its children with IsBranch == false are gathered into a list named ch. Each of those is then read through connectionInfo.ReadNodeId with Attributes.Value. The out argument of that read is named data. The loop only uses the returned dataValue, so the out value is the error side of the call and should be named error. Further down, the method that queues parents for attribute reads sets hasAtleastOneBranch to true when it finds a child whose IsBranch is false. That is a variable, not a branch, so the name states the reverse of the test. A reader could easily "fix" the condition to agree with the name and break reading. The right fix is hasAtLeastOneVariable. The condition stays exactly as it is. Renaming ch to variableChildren fits the same idea.

The out parameter of StartServer is named statusMessage, but the code only reads it when the start fails and puts it after "Error Starting Server :: ". So error is a truer name. The out parameter of SaveXmlConfigurationFile is named mater, and I can't tell what that means. I'll call it error too. Each of these out vars sits in its own method, so reusing the name error should not collide. I still need to check that no other local named error is already in scope in those methods, because C# rejects that.

The same kind of cleanup belongs in the nearby files: the loop cursor parent in the full-name property of TreeGridObject, which shadows the field, ddLoadSer, titleAttribute for a product attribute, CreateVariableSettings when the method returns a VariableNode, a local named var, and simCtrlClone, which is not a clone. This is renaming only, so no new test is needed. The existing behaviour should still hold. Only non-branch children are read, only parents that have one are queued, the server-start error text keeps its prefix, and the configuration is reloaded after a successful save. A build and a run of the current tests should be enough.